Toasts raised from a background thread can corrupt the toast list or make the container throw. The service events arrive off the renderer's thread, and the handlers change the list right away while a render may be walking it at the same moment. Adding, trimming to MaxToasts, and removing toasts should happen in order with rendering, so the container stays consistent whatever thread raises the events.

Right now HandleToastAdded and HandleToastRemoved change _toasts on whatever thread raises the service event. HandleToastAdded appends, then trims from the front while the count exceeds MaxToasts. HandleToastRemoved calls RemoveAll. Only the StateHasChanged call is marshalled through InvokeAsync. So the List can be changed on a background thread while the renderer is enumerating it in the markup. That can throw a collection-modified exception or leave a half-trimmed list. The existing comment already says the events can come off the renderer's thread, but only the render is protected. The fix is to move the whole body of each handler into the InvokeAsync delegate: the add, the trim loop and the RemoveAll, followed by StateHasChanged. Wrapping the list in a lock would also keep writers apart, but the renderer reads the list without that lock, so it would not help. Running everything on the renderer's dispatcher does.

Some behaviour must stay the same. RemoveAll still has to tolerate an id that is already gone. The trim must still drop the oldest entries, so with 5 shown a sixth drops the first. The discarded task is fine, as before. A test should raise many adds and removes from several threads while the container renders. It should then check that there are no exceptions, that the count never exceeds MaxToasts, and that the newest toasts survive.